The position selection control shows its close and confirm buttons in different styles depending on the form. In one form they use Always, in another Default and Classic. All forms should present these buttons in one consistent style, so the selection dialogs look and behave alike.

In the Bauteile3D designer, xctrlSelectPosition1 sets both CloseButtonShowMode and ConfirmButtonShowMode to ButtonShowModes.Always. The easyVL form uses Default for close and Classic for confirm. So the same control shows its buttons differently from one screen to the next. I want the Simple mode on both buttons everywhere. Probably the simplest path is to set that value in each form's designer code and not change the control's own default. A default change would also silently touch forms I have not checked. Other settings stay untouched here: AllowItemDrag, AllowItemDrop, MultiSelect, DataShowMode Grid and the confirm button image resource.

I still need to check the other forms that host xctrlSelectPosition and give them the same values. Simple may also hide buttons that Always guaranteed, so closing and confirming in this form needs a look. A test or manual check should confirm that both buttons render in Simple mode on each form. It should also confirm that confirm and close still fire their actions.